Compressed RTF message bodies recovered from EDB stores come out slightly wrong. The preset dictionary text that seeds the 4096-byte decompression window has the line break after the colortbl entry as LF followed by CR. The compressed-RTF format expects CR followed by LF. Every back-reference into that part of the window therefore copies the two bytes in the wrong order, which corrupts decoded bodies. The decompressors should use the correct preset so recovered RTF matches the source message byte for byte.

This file has two decompression routines, and each builds predictSring as the preset text for the 4096-byte sliding window. The comment above the first one says the text preloads the window, that back-references may point into it from the first byte, and that it must stay byte-for-byte as it is. Writing begins right after it. Right now the sequence after "\blue0" is "\n\r", meaning LF then CR. The standard compressed-RTF dictionary has CR then LF there ("\r\n\par"). Any back-reference landing on those two bytes copies them reversed. Bodies that lean on the "\par" line-break match therefore come out with LF CR pairs, and possibly with other small distortions that spread when later references copy already-decoded output.

The fix is to swap those two characters in both predictSring literals. The length stays the same, so the write position after the preset and every offset into the window stay the same. I am keeping the preset as a literal rather than loading it from elsewhere. The other decoders in the project build the same text: strHeader in one file and strcompletehtml, assembled by concatenation, in another. Both have the same reversed pair and need the identical swap, or the routines will disagree with each other. strHeader's comment notes that its copy length is taken from strHeader.Length, so the text must stay single-byte. Swapping two ASCII control characters keeps it single-byte.

A test should decompress a known compressed-RTF blob whose output includes a "\r\n\par" copied from the dictionary. It should check the exact bytes, then run every decoder on that same input and confirm they all produce identical output. An uncompressed-type blob, which presumably does not touch the dictionary, should come out unchanged.